Nothing in the schema build creates the MaeCuSeL account-line table. A database built from scratch therefore has no such table for the later adaptation steps to change. Those steps, and the one that deletes, act only when the connection uses one particular Oracle provider. Oracle databases reached through the Microsoft or OleDB drivers get none of those changes and drift out of step. We want the table created as part of the build, tied to its account plans. We also want every kind of Oracle connection to receive the same MaeCuSeL changes.

Today MaeCuSeL has an adaptation method and a later method that deletes, but no step that creates the table. Both existing methods are gated on `objBBDD.SQL is SQLOracle.Principal`. Connections are now being asked through `IsOracle()`, `IsOracleMS()` and `IsOracleOleDB()`. In sibling files `objBBDD.SQL` is being handled as a `SQL` value rather than a `SQLS` or a string, so the type test is probably no longer a reliable way to detect Oracle. At best it catches one provider. I replace the condition in both places with the three-way check, the same as every other table class in this pass, rather than inventing a per-file helper.

I add a `Construir` that creates MaeCuSeL with `MaCuCod Char(2)`, `MaCuCta Char(15)`, `MaCuCds Char(60)` and `MaCuBor Char(1)`. Its primary key is (MaCuCod, MaCuCta), and a foreign key ties MaCuCod to MaeCuSeC. Unlike the adaptation methods, it is not gated on Oracle. The FK means MaeCuSeC must already exist when it runs, so the caller's ordering needs checking. I deliberately leave the MACUTIP column to `Construir1`. I also seed no accounts for plan '01' here, because no list of them ships with the program, and I say so in the summary so nobody expects data after creation. On failure it logs "Error al crear la tabla MaeCuSeL" and rethrows, matching the pattern used elsewhere.

Still to check: where the build sequence calls this relative to MaeCuSeC and the version steps. The upgrade path now starts at 16. Tests should pin down several things. The adaptation and the delete run for each of the three Oracle connection kinds and do nothing on other engines. `Construir` produces the table with its key and FK and leaves it empty. Creation fails cleanly, and is logged, when MaeCuSeC is absent.